When one of the record methods (AddRecord and its two siblings) hits a SqlException before the statement object is created, the catch block itself throws a NullReferenceException. That hides the original database error. The real SqlException should still be logged, shown and turned into the return value, even when the statement was never set up.

In each of the three catch (SqlException err) blocks, the code first calls sqlStmt.Close() and then sqlStmt.Rollback(). The rollback sits in its own try/catch so that a failed rollback does not replace the original error. The Close() call has no such guard, and neither call checks whether sqlStmt was ever assigned. If the exception comes early, probably while the connection or statement is being built, sqlStmt is null. Close() then throws a NullReferenceException out of the catch block. The original SqlException is never logged or turned into a return value.

I'll put a null check before both Close() and Rollback() in all three handlers, so nothing else in the error path changes. I could instead move Close() inside the rollback try, but that would change how close failures are reported. A null check is the narrowest fix and matches the intent already stated in the comments. Whether a non-null but closed sqlStmt still rolls back properly after Close() is an existing question, and I leave it alone here. A test should force a SqlException before sqlStmt is assigned in each method. It should confirm that the original error is logged and returned and that no NullReferenceException escapes.